In Bed Configuration, if I pick a different plate and press Teach, that plate is sent to the instrument. If I then switch back to the plate first shown and press Cancel, the instrument is left holding the taught plate. Cancel should always restore the original plate on the instrument once Teach has sent one.

Right now the Teach handler sends the selected plate (SetPlateType and SetPlateConfig for both sides) only when typeDropDown.SelectedIndex differs from the loaded index kept in typeDropDown.Tag. The Cancel path restores the original under the same comparison. That comparison is about the dropdown, but what matters is the instrument's state. After Teach sends plate 1, reselecting plate 0 makes the indices equal again, so Cancel skips the restore and the instrument keeps plate 1.

I'll have the form remember that Teach has sent a plate and use that in both places. Cancel restores when a plate was sent or the selection differs, and it still guards against a null Tag. Teach re-sends under the same condition, so a second Teach after switching back really puts the original plate back before teaching. The test teaches with plate 1, checks PlateType is "1", reselects index 0, cancels, and expects "0".